This form carries small clutter in its code: the HelpText getter stores the resource string in a temporary before returning it, and rows from the current data source are cast to DataRowView even though they already have that type. It should be tidied so intent is clearer and maintenance is easier, with no change in behaviour.

The HelpText property fetches "FrmNewRateplanDownloaded.Help" through ResourcesUI.GetResourceString, stores it in a local sText, and returns the local. The variable adds nothing, so I return the call result directly. In the profile-activation path, after setting curr.CurrentID to newProfileID, and later to currentIMSIProfID, the code casts curr.CurrentDataRow to DataRowView. That cast is probably redundant, because CurrentDataRow appears to be typed as DataRowView already; elsewhere in the project it is assigned straight to a DataRowView without a cast. I still need to confirm the property's declared type, since dropping the cast only compiles if it matches.

This belongs to a wider cleanup across the other forms, which includes the same HelpText simplification, so I keep this file to those two idioms and leave the logic alone. The null checks on dr stay as they are, and nothing that callers can see changes. Since the behaviour is identical, a build plus a quick check of activation is enough. That check should confirm the help text still shows, the new profile is flagged active, and the old profile's IMSI is still cleared.